The test driver's tap command has no way to press buttons on the "unlock more levels" screen or in the quest flow. When a scripted run reaches those screens it cannot get past them. Scripts should be able to tap those buttons by name, the same way they already tap other dialogs.

In Scenes, a dictionary maps a controller name, sometimes with a member path such as "IAPDialog.m_dialogWidget" or "CITutorialController.mTutorialScreen", to the names of the actions a script can tap on it. The Program loop passes "tap" lines that have more words to Scenes.Tap as a whole phrase, and other lines as a controller word followed by action words. UnlockMoreLevelsUIController and CIQuestController have no entries yet, so scripts that reach those screens get stuck. I will add UnlockMoreLevelsUIController with questButtonAction, askFriendsAction, purchaseAction and Close. For CIQuestController I need two entries: "CIQuestController.mContinue" holding levelBeginAction, and plain "CIQuestController" holding questCloseAction. This follows the way the other nested widgets are written. I still need to check that these member and action names exist on those types, and that Close really is capitalised differently from the others.

A test should script a level lock and tap each new action. Every tap should resolve to the right action without an exception. Separately, I will make Program call Engine.Pause(true) before Engine.Quit, because a phone's app goes to the background before it is closed.